Comparing two task definition models for equality can throw a NullReferenceException instead of returning false. This happens when the instance being compared has a non-null collection or reference, such as its custom properties, tags, user or operational, and the other instance has null for the same field. Equality should be symmetric and null-tolerant. A populated field against a null one should simply make the objects unequal. This matters because Equals is used in comparisons and collections, where a crash on ordinary data is unacceptable.

The Equals override compares base fields and then each model field with a ternary. If the local field is null, it requires the other side to be null too. If the local field is non-null, it goes straight into comparing against the other side. That second branch is fine for Path, Parameters and Name, because calling Equals with a null argument just returns false. It breaks for CustomProperties and Tags, which read t.CustomProperties.Count or t.Tags.Count. It also breaks for GarvovexUser and Operational, which read t.GarvovexUser.ID or t.Operational.ID. Whenever the other instance's field is null, that dereference throws.

The fix is to add a t.X != null guard as the first condition inside the non-null branch of each of those four comparisons. Short-circuit evaluation then returns false before any member access on the other side. I prefer this over restructuring the method, for example with a null-aware helper or ReferenceEquals checks. Keeping the existing ternary shape makes the change small and keeps the logic easy to read. The null-null case is already covered by the false branch of each ternary. I'm leaving Path, Parameters and Name alone because they never dereference the argument.

The Tags comparison appears twice, once in the model-definition block and again in the "extended" block, along with repeated Name, TaskType and similar checks. Both Tags copies get the guard, though once the first one returns false, short-circuiting means the second is never reached. I'm not removing the duplication here. If FullOuterJoin ever gets a null element or ID inside a collection, that's a separate concern this doesn't touch. GetHashCode comes right after Equals and probably deserves a look to confirm it tolerates the same nulls, but it isn't part of this fix.

Tests should pin down each asymmetric case in both directions: non-null CustomProperties, Tags, GarvovexUser or Operational on one side against null on the other. Each should return false without throwing. Tests should also confirm that two instances with both sides null still compare equal. Two instances with matching populated values should still compare equal, so the added guards don't change existing true results.